Storing an item straight from the item page does not work. With the storage window open, a player should be able to hold Shift and right-click a held item, such as a sword, on the item page to put it into storage. The item should leave the inventory, no errors should be raised, and it should still be in storage after the game is closed and a game is hosted again with the same character. This is the quick path players use to store gear, so it needs to work and have a test that catches it if it breaks again.

The NPC tests can only click an entry on the item page as a plain press. The helper that opens the tab menu with C, pages on with E twice and calls OnPointerDown on the matching ItemListDataEntry passes a bare PointerEventData, so its pointerId keeps the default. Shift plus a right press (pointer -2) is the storage shortcut, so I need the helper to accept a pointer id and default it to -1 so existing callers behave as they do now.

The cause of the failure is in how item page entries are set up. In ItemMenuCell each entry gets _parentOwner and _parentInventory, but the storage branch of ItemListDataEntry reads _parentItemSlotUI._isStorageSlot and _storageSlotsUI._filledSlotTab.Length. Those references are probably never set for inventory entries, so the shortcut most likely fails on a null before anything is stored. I'll give each entry the slot UI at its item's index in _heldItems and the first storage slot. The gear test there compares _itemType to ItemType.Gear. I'll switch it to the _isGear flag, which I expect a sword to carry. That is worth confirming against the item data.

The test scene must also have real storage slots for this to run. FirstScene needs to build ItemStorageManager._storageItemSlots, 21 of them under the slot container (three pages of 8, 7 and 6), each marked _isStorageSlot and pointed at the player prefab's inventory. Otherwise the first-slot lookup and the slot count passed to Init_PutItemIntoStorage have nothing to read.

On the test side, StoredItems_AreKeptOverARestart already contains the full restart sequence inline: stop the host, reset the loop, rebuild the first scene, select the character, host singleplayer, wait until grounded. The new test needs the same steps, so I'll move them into a Restart helper rather than copy them. The two shop tests likewise repeat the same five lines to add 10 coins, talk to the shopkeep, open the consumable tab and buy the only Health Potion. Since I'm editing this file anyway, I'll fold those into one helper that returns the NPC. Both tests keep using it exactly as before, so their behaviour doesn't change.

Some edge cases need care. IndexOf on _heldItems returns -1 for an item that isn't held, which would index out of range, but page entries are built from held items, so this should not happen. Only the first storage slot is passed, but the search limit is the storage slot count, so any free storage slot qualifies. The storage window must be open, which calling Storage() should handle, and Shift must be released even if something throws, which the Errors wrapper makes visible rather than hiding.

The new test creates an Iron Sword, adds it to the inventory, opens storage, then presses LeftShift, clicks the entry with pointer -2, releases Shift and runs 30 frames. All of that runs inside Errors, and the test asserts nothing was logged. It then checks that _heldItems is empty, restarts, and asserts the storage's _itemDatas holds exactly one item named Iron Sword. That covers the whole chain: the missing references, the gear check, the move itself, and that the stored item is persisted and reloaded rather than only shown in the UI.